On Mono, deleting the active advertisement from the vehicle list leaves the grid out of step with its data. The visible row goes away, but the deleted listing's data stays behind, so the list shows the wrong contents and the wrong counts. After a delete, the list should match the database on Mono as it does on Windows. The method's summary should also describe correctly which listings are only marked Deleted.

Today, DeleteAdvertisement either marks the listing Deleted or removes it from the database along with its photo and video files. It then clears mFormVehicles.ActiveAdvertisement and calls mDgvVehicles.Rows.Remove on SelectedRows[0]. On Mono, Rows.Remove drops the grid row but not the data behind it, so the grid and its source drift apart. It also needs a selected row to exist. I'll replace the removal with mFormVehicles.DatabindDataGridView(), so the list is read again from the database without the deleted listing. Patching the grid by hand would mean keeping the source and the rows in step on two runtimes, and reading again is simpler. ActiveAdvertisement still has to be cleared first, so that any handler reacting to the selection change never sees the deleted listing. The sold-out path uses the same row removal and gets the same fix.

The summary goes with it. It should say the soft-deleted listings are the ones already on the server (Exported, or Edited after an export). It should also say the list is read again, and drop the old requirement that a row be selected. I still need to check that wording against the branch it describes.

A test should delete a listing on each path and then check three things: the grid no longer contains it, the row count matches the database, and ActiveAdvertisement is null.